The file-type selection code in the settings form has naming noise that makes it harder to read. A loop variable is spelled `FIleType`. The selection-type helpers name their parameter `file_Type` even though it holds a `SelectionType`, not a file type. A cast on an item from `LoginInformation.FileTypes` is redundant. This should be tidied without changing behaviour, so that the next person editing the checklist logic is not misled.

The form fills `clbxFileTypes` by looping over `LoginInformation.FileTypes` with a variable named `FIleType`. That capitalisation looks like a typo and breaks the usual local-variable style. In the ItemCheck handler, the item at `e.Index` is cast to `FileTypeInfo`. The foreach already types each element as `FileTypeInfo`, so the indexer probably returns that type and the cast is probably redundant, but I still need to confirm it. If it isn't redundant, the cast stays. `IsSelectionChanged` and `UpdateSelectionChangeState` both take a `SelectionType` named `file_Type`. Someone reading their comparison with `OriginalFileSelectionType` could think a file type is being compared. I'll rename the loop variable to `fileType` and the parameters to `selection_Type`, and drop the cast if the indexer is already typed. I'm keeping the underscore style that other helpers use rather than renaming across the whole project.

None of this should change behaviour. The ItemCheck comment says list index must match `FileTypes` index, and that still holds because the add loop and its ordering stay as they are. The same cleanup fits elsewhere: a vague `tempResult` parameter name and `.ToString()` calls on values that are already strings. Nothing new needs testing. Existing checklist behaviour, including Indeterminate counting as unselected, should still pass.